Once a file transfer or offline file transfer finishes, the chat should show the "sent successfully" message (MSG192 for ordinary files, MSG199 for offline files). It doesn't, because that text is tied to a status value that the current status model no longer uses to mean a finished transfer. Users should be told when a transfer succeeds.

In this service the message body is built from `this.Status`. MSG191 asks whether to transfer. The success text is chosen only when the status is `FileTransferStatus.Sent`. The message types are being renamed elsewhere, for example `OfflineFile` becomes `OfflineFileAcceptSuccess` and `OnlineFileCancel` becomes `FileCancelMessage`. The statuses are being reworked along with them, so the finished state of a transfer is probably `FileTransferStatus.Completed`. If that's right, the `Sent` checks stop matching, and the success message silently never appears. Both builders need the same fix, the one that formats MSG192 with file name and HRSize and the offline one that formats MSG199.

I'll replace the comparison in both places rather than matching `Sent` or `Completed`. Keeping both would preserve a state that should no longer mean success. I still need to check every other place that sets or tests `Sent`, including the numeric casts like `(FileTransferStatus)4`, to confirm they line up with the new values. A test should set Status to `Completed` and assert that MSG192 and MSG199 are produced with the formatted size.